Moving an object relative to its own facing sends it to the wrong place when it has a parent. The start point it uses ignores the parent's offset. A parented object should end at its current world position plus the offset along its own right, up and forward axes, just as a root object does.

The relative move builds its offset from transform.right, transform.forward and transform.up, weighted by relativeDirection. Those axes are world-space vectors, so the offset is in world space even though the variable is named localPosition. The target is then formed by adding that offset to transform.localPosition, which mixes two spaces. For a root object the two positions agree, so nothing goes wrong. Under an offset parent, the target is shifted by the parent's position. MoveCoroutine probably interpolates the world position, but I still need to check which space it uses.

I'll base the target on transform.position so that both terms are world-space. I could instead convert the offset into the parent's space, but the coroutine's space decides the right fix, and using world position keeps the target consistent. The same fix is needed in both branches: the one that starts the coroutine on the object's own MonoBehaviour and the fallback that uses SingletonCoroutineHandler. A test should put a child under a parent placed away from the origin. After moving it relatively, the child's world position should equal its starting world position plus the rotated offset, and a root object should behave as it did before.